Several PGA comms actions treat a reply with a bad checksum as success. Reads quietly hand back placeholder values: a default DateTime for the calibration and replacement due dates, an empty serial number, an empty fault log header, or GENERAL for the data log format version. Commands such as suppressing gas alarms, the test alarm, log resets and the due-date writes return as if the unit accepted them. Callers cannot tell corrupted data from real data, and a corrupted acknowledgement looks like success. Every action should fail with an error when the reply checksum is bad, as it already does for a missing or rejected reply.

Today each of these actions sends its message, reads the reply, and only acts inside an if on PGACommsMessages.ValidateMessageChecksum(Reply). There is no else. When the checksum fails, the method falls out of the try with whatever its local variables started as. For the reads that is the default DateTime, an empty SerialNo string, a fresh PGALogHeader, or GENERAL as the version. For the commands it is a plain return. The doc comments describe this openly. The settings read that fills Settings.Sensors[...].CalibrationDue and ReplacementDue says a bad checksum leaves the default DateTime in place. A missing reply, or an acknowledgement that fails its check, already raises ApplicationException("Invalid reply."). So the checksum path is the one gap in an otherwise throwing design.

The fix I want is an else branch in each of these methods that throws ApplicationException("Reply checksum is invalid."). The branch sits inside the existing try, so the catch(Exception e) in each method wraps it the same way it wraps no-reply and invalid-reply errors. Callers see one exception type and one wrapper style, and no caller has to learn a new contract. I considered returning a success flag, or using nullable results for the dates. That would change every signature, and callers like the settings loop would need to check each value. It would also clash with how these methods already report failure, which is by throwing. Retrying inside the action is a policy decision for callers, so I leave it out.

The methods affected are SupressGasAlarms and ActivateTestAlarm. Next are ResetDatalog, ResetFaultLog, and the acknowledged command that follows them. Then come ReadSensorCalDueDateTime and ReadSensorReplacementDueDateTime, followed by ReadSensorSerialNumber, ReadFaultLogHeader and ReadDataLogFormatVersion. Last are WriteSensorCalDueDateTime and the similar write right after it. Each doc comment that promises a silent default must be rewritten to say a bad checksum throws. That includes the comment in the settings loop, because a corrupt due-date reply will now abort the whole settings read instead of storing a default date. That is the point of the change, but it means a flaky link now surfaces as a failure where it used to look like odd data. Callers that read settings should probably be checked for how they report it. For ResetDatalog and ResetFaultLog the new comments say a rejected reply throws. I still need to confirm that ValidateDatalogResetReply and ValidateFaultlogResetReply throw on rejection themselves, because their return value is not inspected.

Since a bad checksum now fails loudly, I have to make sure valid replies are not wrongly rejected. The port's ReadLine result is being trimmed of stray carriage returns elsewhere in this round. That probably matters here, since a trailing "\r" left on a reply could make an otherwise good message fail validation.

One edge case is DueDateTime. It is only assigned inside the checksum branch, so after this change no code path returns its unassigned default. Another is that the exception raised inside the try comes out wrapped, so the wrapper text callers see may not be the raw "Reply checksum is invalid." The ResetFaultLog wrapper still says datalog. That is untouched here and only noted in its comment.

A test should feed a reply with a corrupted checksum to at least one read and one command, for example ReadSensorSerialNumber and SupressGasAlarms. It should assert that each throws ApplicationException instead of returning an empty string or completing normally. A good reply should still return the parsed value. The settings read should also fail, rather than fill in default due dates, when one sensor's due-date reply is corrupted.